The arena league advancement animation creates its UI effects at the Top canvas sort order. They should instead sit at the same TopUI layer that other top-level UI, such as the guild rename popup, opens on, so the layering is consistent.

Right now CreateEffect in fcUI_ArenaLeagueAdvancementAnimation asks fcEffectManager.CreateUIEffect for the effect with a sort order of fcE_Canvas_SortOrder.Top cast to int. Elsewhere, top-level UI such as the guild rename popup opens on fcE_Canvas_SortOrder.TopUI. So these effects are probably layered against a different layer from that UI. The effects are kept, reused across opens, marked isNonLifeCycleEffect and started inactive. That means the sort order is set only once, when each effect is created.

The smallest fix is to pass TopUI instead of Top at that one call. Re-sorting the effects after creation would be more work and would touch reuse logic I don't need to change. I still need to check what numeric value TopUI maps to relative to Top and the popup canvas. I should also check whether other CreateUIEffect callers use Top and should move as well. A test, or a manual check, should confirm the effects render in the right order relative to the animation popup and any TopUI popup on screen.